The parsed command-line options store the first source video path twice: once on its own and again as the first entry of the list of all sources. The two copies can drift apart. The first-source value should always equal the first entry of that list.

Right now the factory fills `SourceFilePath` with `Path.GetFullPath(arguments[3])` and separately builds `ConcatFileNames` from `arguments.Skip(3)`, each run through `Path.GetFullPath`. Both start at the same argument and get the same normalisation, so they agree today. They are still two independently assigned values, though, and a later edit to one parse path (trimming, resolving, a different start index) would quietly break the documented promise that `SourceFilePath` is the leading SOURCE. I'll make `SourceFilePath` a read-only property that returns `ConcatFileNames[0]` and drop its assignment from the initializer, so there is one source of truth.

One edge case: if `ConcatFileNames` is empty, the property now throws on access instead of parsing failing earlier at `arguments[3]`. Whether callers validate the argument count before this still needs a look. A test should confirm that `SourceFilePath` equals `ConcatFileNames[0]` for single-file and multi-file inputs, and in FileConcat mode.